The ViewModels code in the Cenovka namespace does not build. The ref tuple parameter of CheckPromoPriceMinAndMaxRangesForMessage is not accepted by the compiler. The method should compile and keep its current behaviour, so the promo price min/max range messages keep working.

CheckPromoPriceMinAndMaxRangesForMessage takes a ref tuple whose first element is typed bool. The next four elements (promotedPriceIsNotInRangeOfMinMaxPrice, the two nonPromoted flags, and formattedMessage) have names but no types. C# needs a type on every tuple element, so this signature is invalid. I will give each element an explicit type: bool for the three remaining range flags, and string for formattedMessage, which is the message text. I will not turn this into a custom class or several ref parameters. Callers already build and pass a tuple, so writing out the types is the smallest fix that keeps them working.

Because the tuple is passed by ref, its element types must match the caller's tuple exactly and in the same order. I still need to check that every call site declares bool, bool, bool, bool, string. Element names may differ. A test should pin down the message the method returns when each flag is set on its own and when none is set.